ArchiveWriter's fields and its progress delegate use opaque or misleading type names: `um` for progress event args, `csv` for archive entries, and `CompressionLevel2` for the deflate level. These make the archive-writing code hard to read and maintain. Each type should have a name that says what it represents.

Today ArchiveWriter declares `ProgressCallback` with an argument of type `um`. It keeps its entries in a `List<csv>` and a case-insensitive `Dictionary<string, csv>`, and it holds its deflate setting in a `CompressionLevel2` field that defaults to `Best`. None of these names tells a reader what the type is. `CompressionLevel2` also suggests a second copy of the framework's compression level, when in fact it is the level fed to DeflateWriter. I'm renaming them to `ArchiveProgressEventArgs`, `ArchiveEntry` and `DeflateCompressionLevel`. This is a pure rename, so behaviour stays as it is: the default is still `Best`, `compress` still starts true, and OrdinalIgnoreCase keying is kept. The `output` field of type `bfi` stays as it is for now.

The rename has to reach every place these types appear. That includes WriteOnlyStream's constructor, which forwards the level to DeflateWriter, and probably DeflateWriter itself and whatever else raises progress events or builds entries. The same pass renames similar types in other areas, such as the PDF reader, the form session and image compression. A build that compiles cleanly is the main check. An existing round-trip archive test should still pass unchanged, which confirms that the default level and case-insensitive name lookup are untouched.